When the StormDerivedEngine result connection's cache is on, a catchment's computed time of concentration comes back in hours. It is then compared against the minimum Tc, which is in seconds, so the Tc is always raised to the minimum. With the cache off, the correct Tc in seconds is returned. Cached and uncached results should agree: the computed Tc should be in seconds.

In the cached path of the Tc lookup, when TcResultMap has no entry for the key, or when the connection is in predevelopment mode, the code reads the Tc collection list and calls TcDataListReader.Compute with only the element ID, 0, the list manager and the domain data set. That call evidently yields hours, while the uncached path yields seconds. The value then goes through the comparison with the minimum Tc, which is in seconds, so a Tc of under an hour almost always loses and the minimum is stored in the cache. Compute seems to take an optional fifth argument and a unit index, so I'll pass null and UnitConversionManager.UnitIndex.Seconds. That fixes the unit where the number is produced. Converting afterwards at the comparison would leave the cached value in hours. Whether the null argument matches what the uncached path passes still needs a look.

The test sets PondPackNumericalEngine_MiniumumTc to 300 seconds. It builds a catchment using the existing Catchment(dataSet, 5280.0, 0.01) helper and calls StartCache on the StormDerivedResultDataConnection. It then reads DerivedCatchmentResults_CompositeTc from the broker. The expected value is 1.7 × 52.8^-0.3 × 3600 seconds, well above 300 seconds, so an hours value raised to the minimum would fail the test. The cache is ended afterwards.